The theme is missing entries that other UI code expects. There is no title color, no font for displaying values and no font for labels. Layout code needs these to style titles, labels and values the same way everywhere, and today it cannot do so.

AppTheme already defines a set of static readonly fonts (SubheadingFont, EmphasisFont, CaptionFont and others) and colors (BackgroundColor, MutedColor, DarkColor, LightGreyColor, AccentColor). The static constructor assigns each of them. Other code probably needs a title color, a value font and a label font. The settings and help panel builders are the likely users, since they lay out labeled fields. Without these members the callers have nothing to reference.

I don't want to invent new visual choices, so I point the new members at existing theme values. TitleColor uses DarkColor, ValueFont uses BodyFont and LabelFont uses CaptionFont. That keeps the look unchanged and still gives callers names that describe what each element is for. The assignments have to come after DarkColor, BodyFont and CaptionFont are set in the static constructor, or they would pick up defaults. DarkColor is clearly set three lines before. I should confirm that BodyFont and CaptionFont are assigned earlier too. A test should check that each new member equals its source value once the type is initialized.